In the helpdesk print preview, every schedule row shows the same date: the ticket's own date instead of that row's date. Each row should show its own date in the user's date format with hours and minutes, so the printed schedule history is correct.

The print preview loops over schedule rows with a `row` variable. It already reads the colour from `row["color"]` and finds the agents by matching `row.Field<int>("scheduleid")`. The date cell, though, reads `ticketdetails.Rows[0]["date"]`, which is the ticket's first details row. So every iteration prints one identical timestamp. That is the whole bug: the wrong data source inside the loop.

The fix is to read the date from `row["date"]`, like the other cells in the loop. I keep the rest as it is: the `DateTime` cast, the `LS.User.Current().DateFormat + " HH:mm"` format, the HTML encoding, and the empty try/catch. A null or non-date value still throws and is swallowed, so the cell stays blank. I am assuming the schedule row source has a `date` column. That needs checking in the query behind this table, because if the column is missing the cell will always be empty. A test should render a ticket with two schedule entries on different dates and check that each row shows its own date.